On the data check input tab, the copy tab control's pages and the agent group box position sometimes ignore the INI settings. It depends on whether the screen is already showing when the layout is applied. The configured tab pages should be removed or kept, and the agent group box placed, exactly as the INI says, every time.

The layout code sets DataCopyTabControl.Visible from ini.DataCheckInputTabPageInfo.DataCopyTabControl.IsVisible and then reads this.DataCopyTabControl.Visible back to decide two things. The first is whether to process the copy tab pages, starting with KagamiCopyTabPage. The second is whether the agent group box moves up. That second branch also reads this.DataCopyGroupBox.Visible. The problem is probably that the WinForms Visible getter reports the effective visibility, which is false while any parent is hidden. If this runs before the form is shown, or while this tab page is not the selected one, the readback is false even when the INI says visible. The page setup is then skipped and AgentGroupBox is moved into the copy group box's place.

The fix I want is to test the INI flags directly: DataCopyTabControl.IsVisible and DataCopyGroupBox.IsVisible. Those are what we assigned, and they don't depend on parent state. The TabPages.Count == 0 check can keep reading the control, since the page count does not depend on visibility. A test should apply the layout while the form or tab page is hidden. It should then check that pages are removed or kept according to the INI and that AgentGroupBox ends up at the configured HorizontalPos.